Every frame, each GaraHo object sends its Mauu and Aniim network calls as buffered. Players who join later get replayed a pile of outdated per-frame calls, and that pile grows without limit. Only the current state should go to peers, with no backlog kept.

In its per-frame update, GaraHo calls the "Mauu" RPC from every peer's copy. When the NetworkView is owned locally, it also calls "Aniim" with ground, att, sk1, sk2, sk3, hurt, die, hoi, chet and the absolute horizontal velocity. Both calls use RPCMode.AllBuffered. Buffering makes the server keep every call so it can replay them to clients that connect later. For a call made every frame, that means an ever-growing buffer and a long replay of outdated animator states and rescales for anyone joining late.

These calls carry transient state that the next frame overwrites anyway. I'll switch both to RPCMode.All so current peers still receive them, including the sender's own copy, but nothing is stored. A late joiner starts getting live updates on the next frame. I considered clearing the buffer with RemoveRPCs, but there is no reason to buffer per-frame state in the first place.

The receivers and the ownership check stay as they are. Testing should confirm that a client joining a long session gets no backlog, and that animator state keeps updating on every peer.